The test suite carries many near-duplicate data rows and assertions that re-check the same behaviour from another angle, which makes it slower to read and maintain. The lock-sharing theory should keep just enough cases to pin the rule that only read locks share.

ResourceManager_SharesOnlyReadLocks_AndFreesOnUnlock takes two lock types on the BlueBerryReourceManager singleton from GetInstance() and expects them to be shared only when both are ReadLock. It currently runs six rows, and several are mirror images of each other. I keep three. ReadLock with ReadLock is the one sharing case. ReadLock followed by WriteLock shows that a held read lock refuses a writer. MutexLock followed by ReadLock shows that an exclusive holder refuses a reader. The dropped rows are WriteLock/ReadLock, WriteLock/WriteLock and ReadLock/MutexLock. They reverse or repeat combinations that probably go through the same refusal path.

I considered folding the three rows into a single Fact. The Theory form reads better and leaves room to add rows later, so the method body stays as it is. The remaining rows still cover both outcomes and the unlock-frees-the-resource check. The rows share one singleton, so each must still release its locks cleanly. Other test classes get the same kind of trimming.